When the speech socket never opens, the run-task instruction fails to send, or the service reports a failed task, the transfer stays locked. Every later request is refused until a manual Reset. These failures should end the transfer so the component is usable again.

Right now SendRunTaskInstruction waits about 10 s for dataPort.IsOpen, logs "等待超时" on timeout and yields break. The lock is still set, and the comment admits it. The failedAction of the send only logs. In the event switch, the default branch treats any unrecognised event as a failure and calls ResetEvent, but nothing ends the transfer. So the component stays locked and later StartTransData calls are refused.

I'll call EndTransData on the timeout path, in the send failure callback, and after ResetEvent in the default branch. EndTransData is the normal way a transfer finishes, so it frees the lock and raises the ending event. Clearing the flag directly would skip that event. Calling ResetEvent then EndTransData in the default branch may duplicate some cleanup, and I need to check that EndTransData copes with an already-reset state.

The sibling speech components need the same treatment. Tests should check that the ending event fires once after an unopened socket or a task failure, and that a second StartTransData no longer logs "锁定状态".